In the NoseHair script, the field that holds the animated sprite on the AnimalNose object is called `mouseanimation`. That name points readers toward a mouth or mouse animation, not the nose sprite it actually controls. The field should get a name that says what it refers to, so the drag, drag-out and drag-end animation calls are easy to follow. Behaviour must stay exactly the same.

At startup the script finds the AnimalNose object, takes the tk2dAnimatedSprite from its children and stores it in a private field called `mouseanimation`. Three places later use that field. OnDrag plays "drag" the first time a drag happens. The drag-out branch plays "dragout" after the hurt sounds. The drag-end handler plays "dragendnotout" when the hair was not pulled out. Each call is guarded by a null check. The field name is the only thing wrong: it suggests a mouth or mouse animation, while the object is clearly the nose's sprite. That costs anyone reading NoseHair some confusion.

I'll rename it to `noseSprite`, which describes what it holds, and update the declaration, the assignment and all three Play calls together. The null guards, the animation names and the lookup through UnityObjectHelper.FindObjectByType stay as they are. The field is private by default, so Unity doesn't serialize it and no scene or prefab data should rely on the old name. The name probably isn't reached through reflection or string lookups, though a quick search is worth doing. There is no new logic to test. Checking that the project compiles and that the drag, drag-out and drag-end animations still play on the nose is enough.